Exporting an environment names the file by different rules than the workspace uses for its own files. A long environment name is never shortened, and an empty one falls back to "environment" rather than "untitled". Exported file names should follow the same rules as the workspace's files.

Today `MainViewModel.MakeFileName` has its own copy of the sanitising. It replaces invalid file name characters with underscores and trims, and an empty result becomes "environment". It has no length cap. `WorkspaceStore.UniquePath` does its own version inline: underscores, "untitled" for an empty result, and a cut to 80 characters before the extension and any " (n)" suffix. Two copies drift, and they already have. I'll move the naming part of `UniquePath` into a public static method on `WorkspaceStore`. `UniquePath` calls it and then adds the extension and duplicate suffix as before. `MakeFileName` becomes a one-line forward to it, so its callers keep working.

I'm not sharing `UniquePath` itself, because export names don't need the workspace directory's duplicate counting. One visible shift is that an empty environment name now gives "untitled". Tests should check that `MakeFileName` matches the workspace output for invalid characters, that a name over 80 characters is cut to 80, and that an empty name yields "untitled". `UniquePath` should still produce "Api (2)"-style duplicates.